Two things are wrong with the local player in a match. First, the tool and action buttons behave backwards: a press only does something while the player is in the Transparent state, and is thrown away the rest of the time. Presses should work in normal play and be ignored (still consumed) while Transparent. Second, the local player is not set up the way the computer players are, for both PvE and PvP. It needs a Role built from its arm, registered under a "player" key, and its speed, power, bomb and cap values taken from the server and the arm data.

Right now `ButtonQueuesDequeue` dequeues one entry from `GameSetting.attr.buttonQueues` and runs the switch, including `UserPutBag` for "button_0x1_tool_click", only when `player.roleState == Role.RoleState.Transparent`. The doc comment states the same rule, so the mistake is in the intent as well as the code. Transparent is the state where input should be off. The fix is to flip the comparison to `!=` and rewrite the comment, so presses still get consumed whatever the state but only act outside Transparent. I keep the dequeue above the check. Otherwise presses made while Transparent would pile up and fire all at once when the state ends.

The second gap is creating the local player. Computer players have a loader next to `LoadPVECom` that instantiates a prefab, names it, and adds it to `gameObjectDictionary`. The local player needs the same treatment, in two variants. PvE gets its stats from `GameSetting.attr.gameServer.gameInfo` (a `GetGameUserInfoResp`) and its position from the level's `DynamicObject`. PvP gets everything, including uid, sex and team, from `gameRoom.gameInfo`.

I don't want two copies of the instantiate-and-set-attributes code, so I plan one shared helper. It takes a filled `UserInfo` plus bnum, pow and capnum, and each variant only fills the `UserInfo`. The helper does the following:
- looks up the arm's `g_arms` element in `rootArmNode` by id;
- writes uid, speed and baseSpeed, and maxSpeed as speed + 3, matching the computer players;
- writes pow and basePow, with maxPow read from the arm's "maxpow" attribute;
- writes bnum and baseBnum, with maxBnum read from "bmaxnum";
- sets capnum and maxCapnum both to capnum, and unum to 0;
- instantiates `roleObject[user.arm - 1]` under "Players", keyed and named "player" + `StringFormat(uid)`;
- assigns `player` and calls `InitMe`.

It returns the `GameObjectAttribute` so the PvE path can add the `DynamicObject`'s id and mark and take its pos from `LoadPVEStory`.

In PvE the uid comes from `sysuid ++`. That keeps the local player in the same uid sequence as the computer players, so when it is loaded relative to them decides which uid it gets. The team is `GameSetting.attr.team`, and sex is left unset in that path. In PvP the uid, team (`mainUserTeam`) and sex come from the room.

There are edge cases where this will fail loudly. An arm id missing from `g_arms` makes `First()` throw. An arm value of 0, or one above the prefab count, indexes `roleObject` out of range. A second call with the same uid makes `Dictionary.Add` throw on the duplicate key. I think failing early is better than building a half-set-up player, but the places that call this probably need a look, to be sure it runs once per match and after `rootArmNode` and `roleObject` are ready. Any older code that set `player` or these `GameSetting.attr` values some other way should also be checked so it doesn't conflict.

Tests should cover these points:
- A queued button press does nothing while Transparent and still leaves the queue.
- The same press runs `UserPutBag` in any other state.
- After PvE setup there is a "player"-prefixed object under Players whose uid is the next `sysuid`.
- maxSpeed is the server speed + 3.
- maxPow and maxBnum match the arm's XML attributes.
- capnum equals maxCapnum, and unum is 0.
- PvP setup uses the room's uid and team as given.